The dive-log parser's header and record parsing has small readability problems that make it harder to review. The local that holds the water temperature in Celsius has a name suggesting Fahrenheit, and the converted result sits in a one-letter variable. Several casts to int are applied to values that already are int, which makes a reader wonder whether a narrowing or sign conversion is intended. I want this code to say what it does, with no change to any parsed value: log version, WAI sensor battery and pressure, and water temperature must come out exactly as they do today.

In the header parsing, the log version comes from a single byte of logData and is stored in DiveLogHeader.LogVersion. It is then copied into FinalLog.LogVersion through an explicit (int) cast. Elsewhere the header's LogVersion is assigned straight from an int logVersion, so the field is probably already int and the cast does nothing. The WAI sensor code is similar. sensor0 and sensor1 are Int32, and 0xF000 is already an int literal, so masking with (int)0xF000 is the same as masking with 0xF000. The comment's example still holds: 0x30FA gives battery 0x3000 and pressure 0x0FA * 2 = 500. These casts look like they guard against something, and a reviewer has to stop and check that they don't.

The temperature block reads two bytes in tenths of a degree Celsius and divides by 10f. It converts from Settings.TemperatureUnits.Celcius to the header's unit system and truncates the result to int. The first local is called temperaturefh, but it holds Celsius, which invites someone to "fix" the conversion the wrong way. The result is held in t. I'll rename them temperatureCelsius and temperature. The (int) cast on the result of UnitConverter.ConvertTemperature stays, because that truncation is real and documented in the comment above it. Other parts of the project are getting the same treatment in this pass: isStartDecripted becomes firstOpeningOffset, finalTankInfo becomes finalLog, and redundant casts go elsewhere too. Keeping the naming consistent across files matters more than any single rename.

I'm deliberately not changing how values are computed. I could fold the temperature math into one expression or drop the intermediate variable. But keeping the Celsius value named makes the unit explicit at the point of conversion, and that is the whole point. I also leave Convert.ToInt32 around the byte-shift expressions alone. It is arguably redundant too, but it appears throughout the file and removing it belongs to a separate sweep. Before dropping the LogVersion cast, I still need to confirm that DiveLogHeader.LogVersion and FinalLog.LogVersion really are both int. If the header field were a byte or another type, the cast might be needed or the assignment might not compile.

A test should pin down that nothing observable moves. A header byte for log version should appear unchanged in both DiveLogHeader.LogVersion and FinalLog.LogVersion. A sensor word of 0x30FA should still yield battery 0x3000 and pressure 500, and a word with the top bits set, such as 0xF000, should keep the battery mask correct. For temperature, a known Celsius-tenths input should give the same truncated int in both Celsius and the other unit mode, including a value where truncation toward zero is visible.